In the Office export, title and starter cells are built from text segments, some of which are placeholders. Segments that are not placeholders, or whose placeholder sets no format, keep whatever format the previous segment used. Literal text can then be written as a number. All such segments should always be written as plain text.

Each cell text is split into segments, and each segment goes through a switch on its trimmed value. In the title loop the switch has no default case. A segment that matches no placeholder keeps the fieldFormat from the previous segment, for example "numeric" after WKAnzMannschaft. The starter loop has a default that clears isStarterField but leaves fieldFormat alone. Its comment even says that such segments keep "the format that was last set". There is also a third switch, further down in the starter handling, that has no default at all. So literal labels can inherit "numeric" and be written with the wrong type.

I could reset fieldFormat to "string" once at the top of each loop iteration. I'd rather make it explicit in each switch, so every path sets its own format. That means a default setting "string" in the title switch, the same assignment in the starter default, and a default in the inner switch. I'll also change the comment to say these segments are written as text. A test should place a literal segment right after a numeric placeholder and check that the literal cell is written as a string.